Across the codebase, singleton managers are reached with the long `Singleton<T>.instance` form. That includes classes reaching their own instance inside their static methods. This makes simple null checks and field accesses noisy and hard to scan. The wanted outcome is that every singleton access reads as `T.instance`, or as plain `instance` inside the class itself, with the same behaviour everywhere. The UI, input and dialog paths are where this matters most.

In ConfirmationManager, Update reads `Singleton<OutroUIManager>.instance` twice to skip dialog keys while the outro plays. It reads `Singleton<MenuManager>.instance` to leave Escape alone while the menu's return button is active. The hasWon/outro check reads `Singleton<OutroUIManager>.instance.alwaysShowOutroInEditor`. OutroUIManager and MenuManager probably derive from Singleton<T>, so the static `instance` is inherited and can be written as `OutroUIManager.instance` and `MenuManager.instance`. I want to confirm that in their declarations. The meaning stays identical, because it is the same static member reached through the derived type.

The sweep covers other files too. InGameInput, DialogueManager and IntroUIManager use bare `instance` inside their own static methods. TeamManager switches to `PreGameInput.instance`, `InGameInput.instance` and `CameraManager.instance`. In this file I keep every condition exactly as it is, including the null guards. One line in the outro block still dereferences `OutroUIManager.instance` with no null check, and I leave it that way. I also check that no class declares its own `instance` member that would shadow the inherited one. There is no runtime behaviour to test. The check is a clean compile, plus a quick pass to confirm that Escape handling and the outro gating behave as before.